The emitter helpers in the SelveBex namespace are cluttered with `(object)` casts that do nothing. String literals, boxed integers and `Cons` fields are wrapped as `(object)` before being passed to parameters that already take `object`, and values are cast `(string) (object)` or `(Tag) (object)` when the inner cast changes nothing. This makes the long nested `Cons` expressions in the error messages and XML emission hard to read and review. I want these redundant casts gone across the emitter code, with behaviour, messages and counting widths left exactly as they are.

This file builds error messages as nested `_utl_mgd.Cons` chains passed to `ObriDex.values.strcat_l`, for example "error emitting ", the expression text, "; expected " and the expected value, or "output error: expected ", the expected value, ", got " and the result. Every element other than `expected` and `result`, and every tail, is wrapped in `(object)`, and the result of `strcat_l` is cast `(string) (object)` before it goes to `AppException.Raise`. The same pattern shows up elsewhere: `countForAny((object) 50, ...)` and `(object) 40`, `emitAndGetState(width, (object) 0, emitted)`, `(object) ObriDex.values.using_labels_in_symbolics((object) 0) != null`, `((_utl_mgd.Tag) (object) literal.Field1).m_tag`, and `emitTagged((object) "ml:program", (object) null, ...)`. None of these casts carries meaning if the target parameters and fields are typed `object`. They only hide the structure.

The other emitter files have the same noise, with forms like `(Tag)(object)t29.Field1`, `(object[])(object)t37.Field1`, and a doubled `(Function)((Function)(...))`. So I am treating this as one cleanup across the emitter code. I will remove the casts and keep every call, argument order and literal as it is. An analyzer rule or suppressions would leave the text unreadable, and only the source change fixes readability.

The risk sits in overload resolution and operators, so each removal needs a quick check. Dropping `(object)` from a string literal or an integer changes the argument's static type. If `Cons`, `countForAny`, `emitAndGetState`, `emitTagged` or `omaptok` had an overload taking `string` or `int`, a different method would be chosen. They probably take only `object`, but I will confirm. The `!= null` test on `using_labels_in_symbolics(0)` matters more. The old `(object)` forced a reference comparison. If that method's return type defines its own `!=`, the user-defined operator would now be used. I expect it returns `object`, but this has to be checked. The same goes for `matches != null` being left as it is.

For the `(Tag)` and `(string)` casts, removing the `(object)` step only compiles if the source type can be cast directly to the target. If `Field1` or `strcat_l`'s return type is `object`, nothing changes at runtime: it is the same checked cast. If either were a sealed unrelated type, the compiler would reject it, so the build is the guard here. There is also a subtle case in `(string)` applied to a type with a user-defined conversion to string. The old form bypassed it by going through `object`, and the new form would call it. I need to confirm `strcat_l` returns `object`.

Nothing outside these expressions changes. The catch blocks still produce the same messages. `countForPrimeTwo` still counts at width 50 and `countForClassic` at 40. The comment about the two modes counting differently stays true. `hold` still builds a one-argument `App` of `id_hold`, and `check` still appends ": passed." to the name. The remaining emitter files need the same treatment so the style stays consistent.

Tests should show that behaviour is identical. The exact text of the "error emitting …; expected …" and "output error: expected …, got …" messages should be pinned. So should the counts at widths 50 and 40 for an expression that differs between them, and the selection between the PrimeTwo and Classic paths in `exprSize` and `emitToXML`, depending on `using_labels_in_symbolics(0)`. XML output for `ml:program` wrapping and for the range and piecewise emitters should match byte for byte what they produce now.